The web service tests keep their own row count and their own copy of the DataSet row checks, which duplicate what the remoting tests already verify. Both suites should check returned tables the same way, with one row count, so they cannot drift apart.

Today PruebasServicioWeb declares its own Filas of 5. It loops over the table read from XML and the table from RetornarDataSet, asserting the row count, that the last row's Nombre is "Nombre " plus Filas, and that the Nombre column mapping is Attribute or Element depending on atributos. PruebasRemoting already has a private Filas of 5 and a private static ComprobarFilas(DataTable, bool atributos = false). That helper asserts the count and that the first row is "Nombre 1", so the two suites check different rows. Two constants and two sets of checks can easily diverge.

I will reuse the remoting helper rather than write a third shared class. That means making Filas and ComprobarFilas internal in PruebasRemoting, which works if both test classes are in the same assembly, as they probably are. The web test will set its Filas from PruebasRemoting.Filas. It will call ComprobarFilas once for each table, always passing atributos explicitly so the default of false never hides the attribute case. I still need to confirm that ComprobarFilas checks ColumnMapping against atributos, as the old loop did. Otherwise the web test loses that check.